Challenge mission rewards can fail to display: turning a mission's rewardCode into its item or car type goes through a boxed-enum-to-int step that may throw an invalid cast on some runtimes. The mission list entry and the success window should both resolve the reward type reliably.

ChallengeMissionItemLogic takes info.rewardCode, calls Enum.Parse for ITEM_TYPE or CAR_TYPE, and gets back a boxed enum as object. It then unboxes that straight to int before casting to the enum. That is only valid if the runtime accepts unboxing an enum as its underlying type, and it depends on that type being int. On a stricter runtime, such as an ahead-of-time Unity build, it may throw and break the reward sprite setup. Unboxing directly to ITEM_TYPE or CAR_TYPE matches the boxed type exactly. Any int needed afterwards, as for the chago_car sprite name, still comes from an explicit (int)type on the typed value, so nothing else changes.

ChallengeMissionSucessWindowLogic parses missionInfo.rewardCode the same way in both branches, so it needs the identical fix. A test should parse a known code for each enum and check that the sprite name and the BOOSTER branch come out as before.